The job, minion and group migration code is hard to read and maintain. It repeats literal strings and numbers: the metadata "timeout" key, the -1 infinite-timeout value, the superuser-password function name, and the minion id field names. It also has awkward names such as GetReturnFromTheObject, metaData and grpId, plus unused imports. I want this cleaned up so each value is defined in one place and the names are clear. Migration behaviour must stay exactly the same.

In the job conversion, the V1-to-V0 metadata step looks up "timeout" by string. It calls System.Convert.ToInt64 on the value, and when that equals -1 it writes 0 back into the caller's dictionary. The same "timeout" literal appears three times, and -1 has no name. The superuser-password cleanup repeats its function name four times. The minion id copy hardcodes "minion_id" and "$_id". The code works, but a typo in any one copy would quietly break a migration. So I want each of these values defined once, as named constants, probably in JobMetadataConstants and MinionMetadataConstants. I still need to check whether those classes already exist or have to be created. Whatever InfiniteTimeoutMetadataValue holds must compare equal to -1 as a long, and the minion id expression must still build the "$_id" path.

I am only renaming and replacing literals. I am not restructuring anything, because this is migration code and its odd behaviour is documented in the comments. The timeout rewrite still mutates the caller's dictionary in place and still runs when the config is null. State data is still added into the V0 metadata dictionary itself, so duplicate keys or a null Metadata still throw. I rename metaData to metadata, GetReturnFromTheObject to GetReturnFromObject, and grpId to oldGroupId. I also remove the unused usings and fix the brace style. Dropping the System. prefix on Convert needs a using System or implicit usings, which I still need to check.

Tests should pin down the following. A timeout of -1 becomes 0, while other values and a missing key stay untouched. The password-job deletion still matches both the string and the list forms, at top level and under Config. Minions with a null Id get minion_id copied from _id. Return conversion gives the same lists as before.